The export/import round-trip test calls private helper methods by name with a hard-coded review id, so it skips the Export and Import buttons, the current selection and the file dialogs. It should drive the screen the way a user does, so a break anywhere in that path shows up as a failing test.

Today the Export click handler sets the save dialog's default name to lbReviews.Text and shows saveExportDialogue. On OK it passes selectedQSID() and the chosen path to exportReview, which writes dataLayer.ExportReviewData as XML with its schema. The Import handler works the same way. It shows openImportDialogue and hands the path to importReview. That method reads a DataSet with ReadSchema, passes it to ImportReviewData and reloads the list. These two helpers exist only so the test can reach them by reflection, and they bypass the real selection and the dialog answers. I could make them internal instead, but that keeps a side door the test would go on using. So I fold each body into its click handler and move the summary about imported rows being inserted onto the Import handler. The behaviour stays the same; the helpers go away.

The test then has to click Export and Import and answer each file dialog. That needs a UI helper that types a path into the dialog's file-name combo box and presses Save or Open. I have the test use a path in the temp folder named after the review, "Ward round.xml", and delete it first. That probably keeps an overwrite prompt from appearing. The test depends on a review being selected when it clicks Export, which probably holds for a single listed set. It should pin that two "Ward round" titles appear after import and that the question rows are doubled.